The helical pile settlement routine that adjusts stress points from an SPT boring is still tied to the old SPT record type. The project's SPT records now come from the shared boring-record analysis type, and the other settlement, lateral and plate-bearing routines are moving to it. This routine should accept that same record, so callers can hand it the project's boring directly. Its undrained strength and OCR estimates at each stress point should also take the project's general settings into account, as its friction estimate already does. Results for the same soil profile should otherwise stay the same.

Right now `AdjustStressPointsFromSPTrecord` takes `MySPT` as `MOD_SPT.SPT_Record`. It walks the stress points in `STRP` and, depending on the flags in `HA` and the soil type, calls methods on that record. `SetFrictionAtElevation` sets the friction angle. The shared `SPT_Record.SetEffectiveCohesionMudstonesEtc` sets effective cohesion. For clay with a zero friction angle, `SetUndrainedStrengthAtElevation` sets cohesion. For soil types 0, 2 and 3, `SetOCRatElevation` sets OCR, using effective stress from both section `Ymy` and section `MyN1`. The friction call already receives `MOD_3D_Project.GeneralInfo`, but the Su and OCR calls get no project context at all.

The need comes from the record type. The plate-bearing code reads `P3.SptRecords(DS1.SPTindex).Points`, so the project's records are probably already `SptAnalysis.BoringRecord`. A sibling `AdjustStressPointsFromSPTrecord` and `AdjustStressPointsLateralAnalysisParameters` are being switched to that type as well. If this routine keeps the old signature, callers would have to convert or keep a second copy of the boring just to call it, and the two could drift apart. So I am retyping `MySPT` to `SptAnalysis.BoringRecord` and calling the shared `SetEffectiveCohesionMudstonesEtc` on `SptAnalysis.BoringRecord` rather than on `SPT_Record`. The arguments to that call stay exactly as they are.

On the new type, the Su and OCR estimators take one more argument: the project general info. I am passing `MOD_3D_Project.GeneralInfo()` to both. That matches what the friction call in this routine already uses, so all three estimates at a stress point see the same project settings. I considered passing `DS.ProjectInfo` instead, which the sibling routine uses for friction. But it uses `GeneralInfo()` for Su and OCR, and I want the two routines to behave the same. In the plate-bearing function, `SetOCRatElevation` is still called with five arguments. I need to check whether the new parameter is optional or whether that call also needs updating.

I am deliberately keeping the order of the passes. Friction and effective cohesion come first, then Su for clays whose friction angle is zero, then OCR. The Su branch depends on the `FrictionAngle` written earlier. The OCR guard on soil types 0, 2 and 3 stays as it is, and so do the arguments `MyN1` and `Ymy`. `MySPT` stays `ByRef`. Because of that, every caller must pass a variable of exactly the new type, so I need to find all callers and confirm they hold a `BoringRecord` and not an `SPT_Record`.

The old `SPT_Record` class still exists in `MOD_SPT`, with its `DP` array and its default single-point setup. I am leaving it alone here. It may still be used by import, copy or UI code, and removing it would be a separate change. What matters here is that nothing in the settlement path passes an old record into this routine.

For tests, I would take one boring with sand, clay and mudstone layers and run the adjustment with friction, Su and OCR estimation turned on. Then I would check three things: the friction angle and effective cohesion at each stress point match the values from before the change; clays with zero friction get Su from the new record; and OCR is set only for soil types 0, 2 and 3. A second case should change a project general setting that the Su or OCR estimators read, and confirm that the stress-point values respond to it.